The OID filters extension for TLS 1.3 certificate requests still holds and exposes its filter list through the old read-only array wrapper. The rest of the TLS extension code is switching to a different read-only array type. This class should match so the extension types fit together and the project builds cleanly.

Today OidFiltersCertificateRequestExtension stores its filters in a readonly ReadOnlyArray<OfferedTlsExtension> field. It takes that type in its constructor and returns it from the Filters property. The constructor rejects a null collection through filters.IsNull after passing ExtensionType.OidFilters and the handshake type to the base class. Related types such as OfferedTlsExtension, KeyShareEntry, PskIdentity, PskBinder and the key share and named group extensions are moving to pririvia.tzply<T>. That name is unclear, but it is the shared type now. Left alone, this class would hand out a different wrapper than its neighbours.

I am changing the field, the constructor parameter and the property to pririvia.tzply<OfferedTlsExtension>. The IsNull guard stays, which tells me the new type keeps that member. In OfferedTlsExtension the null checks move from comparing against a casted null array to IsNull. That suggests the old conversion and equality operators may not carry over. So I still need to check this class's Equals and hashing, and any callers that build the filter list. A test should confirm that a null filter collection is still rejected, and that Filters returns the same entries it was given.